When diff results are applied to a Word document as tracked changes, later paragraphs land at the wrong positions. Deleted text stays in the document as tracked deletions, but the running paragraph offset still subtracts it. Offsets for following paragraphs should match the document's real character positions.

For each diff item, the loop inserts added text and marks deleted text through doc.Range(...).Text = "". It then updates paraShift by addLength - deleteLength, and that shift moves every later paragraph. With revision tracking on, clearing a range's text does not remove the characters. They stay in the document as a tracked deletion. So the real position of later text moves only by the inserted characters. Subtracting deleteLength makes each later paragraph start too early by the total of earlier deletions, and this error grows as the document goes on.

The fix is to add only addLength to paraShift and to rewrite the comment to match: 5 added and 2 deleted gives a shift of 5, not 3. Positions inside one paragraph still stay unshifted. I should probably check whether the per-paragraph total updated after this loop makes the same subtraction. I should also confirm that tracking is always enabled on this path. A test should delete text in an early paragraph and then check that an edit in a later paragraph hits the intended characters.